Static fields in this panel and in the goods code use an `s_` prefix, while instance fields use `m_`. The project wants one field-naming convention, so these statics should follow the same `m_` style. Behaviour must stay exactly as it is.

CrossServerStagePanel keeps one static float, `s_endTime`. SetRestTime sets it to the unscaled time plus the given seconds. Update counts down from it and writes the clamped remainder into the RestTime label. In the goods class, `s_wealth` and `s_useTimes` sit next to instance fields such as `m_containers` and `m_sortTimes`, so the prefixes are mixed. The fix is a pure rename to `m_endTime`, `m_wealth` and `m_useTimes`, with every reference updated: Clear, SendPlayerUseItem's interval check and GetItemNum's lookup. Making the fields non-static is not a choice here. SetRestTime, SendPlayerUseItem and GetItemNum are static and use these fields, and a change there would alter behaviour.

Other files with `s_` statics probably change in the same way and still need a look. So do any reflection or string-based lookups of the old names. The compiler catches a missed reference, so a clean build is the main check. Beyond that, a quick test should confirm that the countdown and the item-use interval behave the same as before.